The FTDI interface code carries needless noise: receive handlers get wrapped in redundant delegate constructions, and there is a stray double semicolon after the data-characteristics call. Clean this up so the module reads plainly, while receive notification and protocol setup behave exactly as before.

Today AttachRxNotification takes a handler that is already an RxNotificationDelegate and wraps it in a second RxNotificationDelegate before storing it in rxNotificationDelegate. The wrapper only invokes the inner delegate, so this adds nothing. It also means the stored delegate is not the same object the caller passed. Storing the parameter directly keeps that identity, which probably matters if anything later compares or unsubscribes the handler. The call to ftdi.SetDataCharacteristics(dataBits, parity, stopBits) ends in an extra empty statement that is harmless but sloppy. I will keep the API and control flow as they are and only simplify them.

The same tidy-up applies to the callers and the sibling module. They should pass method groups such as packetFraming.RecivedModuleData directly rather than constructing delegates, so the style is consistent. I will still check that no caller relies on getting a fresh wrapper. Tests should show that an attached handler is still invoked when data arrives, and that a failed SetDataCharacteristics still adds ErrorDefinitions.setProtocolFail and returns false.